Across the addon structs (AddonSpearFishing, AddonJobHudGFF1, AddonGlassSelect, AddonActionMenu, AddonJobHudRDB1, AddonReconstructionBox and others), the string and span convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig wrap the pinned byte pointer in an explicit CStringPointer cast before forwarding to the pointer overload. These helpers should hand the pinned name pointer straight to the underlying overload, with nothing in between. They must keep exactly the same behaviour, so callers see no difference and the helpers stay consistent everywhere they appear.

Each helper does the same thing. For a managed string it encodes the name into a zero-terminated byte buffer. A span is used as given. In both cases it pins the bytes with a fixed block, casts the resulting byte* to CStringPointer, and calls the pointer overload. The cast is the only thing that stands between the pinned pointer and the target call. Once the pointer overloads accept the pinned byte pointer directly, probably through their own parameter type or an implicit conversion, the explicit wrapper is redundant. It may even steer overload resolution somewhere unintended. I still need to confirm which of those applies in the generated signatures.

I'm taking the cast out rather than adding new intermediate overloads or a shared helper. The forwarding bodies are already tiny and identical in shape, and the pointer overload is the single place that defines the native call. Dropping the cast keeps the comments true: the pointer is valid only inside the fixed block, and an empty span pins to a null reference, so null is passed on unchanged. The zero terminator written into the buffer, or required of the caller's span, stays exactly where it is. This has to be done uniformly across every addon struct that carries these helpers, including the files beyond the ones I'm editing first. Any leftover cast would be inconsistent and could fail to build.

For tests, I want each string and span overload to reach the same pointer overload it did before and pass the same address. An empty span should still forward a null pointer. The project should build with no ambiguous-call errors anywhere.